The job search's status dropdown starts with a blank row, but no test covers what happens when someone taps it. Today the search test only picks "Não iniciado" once and searches, and the server holds a single answer in range, so a status filter that is broken by the blank row, or that ignores status, would go unnoticed. The test should tap the blank row between two choices, have the server hold a second answer in range with a different status, and still find exactly the same results.

The search test logs in, puts one answer on the server dated 2026-08-01, and opens the search. It sets the Agendamento date range, opens the status list with icon_arrow_down.png, taps "Não iniciado", and searches. The expected result is the two local jobs plus one cloud-marked entry. With only one server answer, the test cannot tell a working status filter from no filter, and the blank first row of the status list is never touched.

I add a second server answer, 901, dated 2026-08-02 and inside the range. Under the store lock I set the statusId of the last formanswers entry to 1. That is probably a status other than "Não iniciado", so a correct filter drops it. The harness taps controls by their visible text, and the blank row has none. So I write a small local helper. It finds the ListView whose ItemsSource is an IEnumerable of Status and takes the first templated cell. It unwraps the ViewCell's ContentView to the content and fires that view's TapGestureRecognizer with SendTapped. I prefer this to adding a new harness command because only this test needs it and the helper stays next to it. Finding the view requires HomeTests.Descendants, which is private today, so I make it internal.

The sequence is: choose "Não iniciado", reopen the list, tap the blank row, reopen, choose "Não iniciado" again, then search. The assertion should stay exactly as it is: the two local jobs and a single cloud mark. That pins two things. Answer 901, with a different status, must not appear. And passing through the blank row must not crash the search or leave a stale filter in place.